The private helper `OneLine` is a one-line wrapper that only `GetNiceValue` seems to need, and it adds indirection to the editor class. The tab and line-break cleanup should live directly in `GetNiceValue`. Behaviour must not change: stored lines stay one tab-separated record per line.

Right now `GetNiceValue` calls `OneLine(orignal)` first. `OneLine` turns every tab, carriage return and line feed into a space, so a multi-line spreadsheet cell cannot split a stored tab-separated line. The result then goes through the `try` block that parses it with a `double`. The helper holds one expression, and its only caller I know of is `GetNiceValue`. Before deleting it I still need to search the class for any other call, since it is private and static and nothing outside the class can reach it. I keep the helper's doc comment as an inline comment at the call site, because the reason for the replacement is not obvious from the code.

The expression stays exactly the same, so the edge cases do not change. A CRLF pair still becomes two spaces. A null `orignal` still throws, just inside `GetNiceValue` now. Numeric text without tabs or breaks passes through untouched before parsing. A test should feed `GetNiceValue` a value containing a tab, `\r\n` and a lone `\n`, and check that each character becomes a space and the result has no tab or line break. It should also check that a plain numeric string gives the same result as before.